Several generated data-contract classes build their field definitions with named arguments (vector:, fixedList:) in the Fdef constructor calls, while other classes pass those flags positionally. This mixed style keeps the classes tied to the constructor's parameter names and makes them inconsistent. All Fdef calls should pass the two flags positionally, in the same order, with every flag value unchanged.

In this class, getFieldDef and getAllFields each build Fdef entries for emailTemplateEntity and error, both ptComplex, using named arguments vector:false and fixedList:false. Sibling classes already pass these flags positionally, for example "response" with true, false. The named form probably ties these calls to specific parameter names or to compiler support for named arguments, so I am moving this class to the positional form. Other classes in the same set also drop explicit (uint) casts and U suffixes on field ids, and some drop an unused using directive. Those need the same treatment, and the id parameter's exact type still needs a look.

The main risk is silently swapping the two flags. Positional order has to stay vector first and fixedList second. So emailTemplateEntity and error stay false, false here, and list fields such as emailTemplatesList and emailTemplateTokensList stay true, false. The two methods are written separately, so each edit must keep them in agreement. A test should check that getFieldDef and getAllFields return the same name, type, id and flags per field, and that list fields report vector as true.